After a respawn at a checkpoint, the sector name system should report the sector that was current when the checkpoint was activated. Today it can report a sector entered after the checkpoint, such as Tower instead of Square. The restored name should match what the player had at the checkpoint.

PrepareSaveState assigns m_lastSectorNameId straight into m_saveState.lastSectorNameId. The two fields then hold the same ObjectId instance. When a later sector unlocker updates the live id, probably by calling SetId on that object, the change also lands in the saved state. RestoreSaveState then hands back the later sector, not the checkpoint one. RestoreSaveState has the same aliasing in the other direction: once the live field is the save state object, the next sector change rewrites the save again until it is replaced.

I could make the unlocker path swap in a new ObjectId instead of mutating the current one. But any other caller that mutates the live id would bring the bug back. The safer fix is to copy on both sides with the ObjectId copy constructor, so saved and live ids never share an instance.

A test should activate a checkpoint in Square, enter Tower, and respawn. It should assert that LastSectorNameId is Square and that the restore event fires exactly once with Square.